The broadcast filter handlers are cluttered with redundant casts: byte-to-int casts when looking up the transcode map by message type, and byte casts on a literal zero when clearing the length bytes. This is a cleanup with no behaviour change wanted. The point is readability and consistency across the handlers.

In isFiltered, data[3] is cast to int before both the ContainsKey check and the indexer on transcodeMap. A byte widens to int implicitly, so the cast adds nothing, assuming the map's key type is int, which the existing casts suggest. Later, where data[1] and data[2] are cleared before the length is written back, the literal 0 is cast to byte. A constant 0 converts to byte implicitly, so that cast is redundant too. I drop both sets of casts. The lookups still use the same int key, and the two bytes are still cleared before the masked length bytes are ORed in. The casts on expressions such as (byte)(len & 255) must stay, because those are int results that have to be narrowed explicitly.

The same patterns occur in the sibling handlers, so I clean those too, including a redundant int cast before a shift. I keep the existing difference in length byte order between handlers as it is, since that is not part of this cleanup. No behaviour changes, so the existing tests on filtering and length rewriting should pass unchanged. A quick check that a known message type still routes through transcodeMap covers it.